The Revit add-in source files carry many `using` directives that are no longer needed. In this utility file under `Welvidor.BelviLix.Features.Common.Utils`, over a dozen namespace imports go unused. They clutter the header, hide the file's real dependencies and cause analyzer noise. The imports should list only what the code actually uses.

The header of this utility file imports a wide range of BelviLix namespaces. These include PipeSystems (Data, MEPSystem, Model), ConnectivityInterface, ModelFeatureUtilities, DataInterface, DataConversion, RevitAPI.DataStorage, Integration.Common, and several Common.* areas such as Addon, DatasetManager and ProductSelection. The body probably relies only on Revit DB/Plumbing/UI, Welvidor.RevitAPI, the RALBEREN interop, Common.Project, Common.Data and System.Windows. The rest look like leftovers from earlier work. I'll keep those imports and drop the others. This matches the cleanup I'm doing across the other command and utility files in the same pass.

The main risk is extension methods and type names that resolve only through one of the dropped namespaces. Removing such an import would break the build without any obvious usage site to warn me. Ambiguity between same-named types is the other concern. There is no behaviour to pin down with a unit test here. The check is that the solution still compiles cleanly and that the IDE reports no remaining unnecessary usings. I also still need to look at whether any project references can go once nothing imports those namespaces.